Every database command in the rw.dll data-access layer sets its own timeout as a bare 120. The same number is copied into dozens of methods across many files: readers, counts, updates and report queries. Changing how long queries may run means hunting down and editing each copy, and it is easy to miss one and end up with inconsistent behaviour. I want one shared setting that every command uses, so the timeout can be tuned in a single place. No individual query should stay pinned to its own hard-coded value.

Right now each data-access method follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL and the connection, and then assigns CommandTimeout = 120 before calling ExecuteReader or ExecuteNonQuery. In this file that happens in every command-building method I touch: plain readers, readers sized through GetDataReaderCount, parameterised lookups on @ArtNo and @Barcode, and the @LastSold update. The same line is repeated throughout the other classes in the namespace, including the sales-tax report, the vehicle-history query, and the helpers that bind "?" parameters in a loop.

The problem is not the value itself. It is that the value has no single owner. Whoever wants a longer or shorter limit, for example for a slow customer database, has to edit every site, and nothing would flag a missed one. The obvious home for a shared value is pub, because these classes already reach through it for sdr_sql, the ROLine helpers and the shared err. So I am adding pub.COMMAND_TIMEOUT and pointing every assignment at it. The per-command behaviour stays the same, and only the source of the number changes.

I considered two other approaches. One is to set the timeout inside OpenCnn. That does not work, because OpenCnn receives the connection, not the command, and an OleDbConnection has no default command timeout that new commands inherit. The other is a factory helper that builds the command and sets the timeout. That would touch the constructor call at every site and mix a refactor into what should be a mechanical substitution. Swapping the literal for a shared value keeps each edit one line, so it is easy to review. A helper can still come later.

There are a few things to watch. OleDbCommand treats 0 as "wait indefinitely" and throws if the timeout is negative, so whatever value the shared setting holds must be non-negative. It also has to be an int. If it ever becomes configurable rather than constant, it needs a sensible default and validation. One comment on the vehicle-history query says the command "Allows 120 seconds" because of the three-table join. Once the number lives elsewhere that comment can go stale, so I should reword it to point at the shared setting. I also need to search the whole project for remaining literal CommandTimeout assignments, including any that use values other than 120. Those should either move to the shared value or be left deliberately with a note explaining why.

For tests, the most useful check is a source-level assertion that no CommandTimeout is assigned from a numeric literal anywhere in the namespace. That pins down the consolidation itself, not one query. Beyond that, a test could assert that the shared value is non-negative. Where commands can be intercepted, a test could also confirm that a representative reader method, such as the @ArtNo lookup, and a non-query method, such as the @LastSold update, both receive the value from pub rather than a hard-coded one.